Several model classes throw when a foreign-key navigation property points at a row that no longer exists, such as PayrollServicePayment's PayrollServicePayrollServiceFK and PaymentGatewayPaymentGatewayFK. Reading a record with a dangling or stale key crashes the page or service that touches it. These navigation properties should return null when no matching parent row is found, consistently across the models.

Right now both navigation getters short-circuit to null when the key is unset: PayrollServiceFK below 1, or PaymentGatewayFK without a value. Otherwise they return the cached field or run a lookup through DTO.PayrollService_X or DTO.PaymentGateway_X and index the result with [0]. If the referenced EntryID is gone, the list is probably empty, and the indexer throws instead of yielding nothing. The cause is that indexing assumes at least one hit. Swapping it for FirstOrDefault() keeps the same query and the same lazy-caching shape, and it returns null on an empty result. I prefer this to wrapping each call in a count check or a try/catch, because it fits in the existing one-line expression and matches what the key-unset branch already returns.

A missing parent is not cached, because the null-coalescing assignment leaves the field null, so each access re-queries. That is acceptable here. FirstOrDefault needs System.Linq. The other model files get that using, and I still need to check whether this file already imports it. The same replacement applies to every generated model that uses this pattern. A test should set a key to a nonexistent EntryID and assert the property returns null without throwing. It should also assert that a valid key still returns the row.